Every error caught in the invoice screens, and across the rest of the commercial management module, is reported with the company name followed by the fixed number 603. That number is probably meant to identify the application update that produced the error, but it never changes. Reports from newer builds are therefore labelled as if they came from the same old release. When a crash report arrives, support cannot tell which update the customer is running. Each error report should carry the application's real, current update number instead of a value frozen in the code.

Every catch block in this file logs the error the same way. It passes ex.ToString() to RecupErreur.ClassErreur.Erreur, and the second argument is Class_societe._nom_courant, a space, and the literal 603. Most call sites append the bare integer. Two of them write 603.ToString(). The literal works as a release tag, but nothing keeps it in step with the build, so it has gone stale. It will stay stale after every future update unless someone hunts down each occurrence by hand.

The root cause is duplication. The same magic number is spread over dozens of catch blocks in this file and in many other files of the module. The other files also show variants: some pass the string "603", one prefixes it with " v.", and some spell it 603.ToString(). Updating the literal to a newer number would only move the problem to the next release. What I want is a single source that the program already exposes at startup. Program.maj is the natural candidate, since it probably holds the current update number. I'll confirm its type and where it is set before relying on it.

I'm choosing a straight substitution at each call site over a logging helper that builds the context string. A helper would be tidier, but it would touch the signature of every call and mix a refactor into what should be a value fix. Keeping the existing concatenation means the shape of the logged context stays the same: company name, a space, then the number. The " v." variant in another file keeps its prefix. Anything downstream that parses these reports should still find the same layout.

Edge cases are mostly about types. Where the code reads 603.ToString(), I'll write Program.maj.ToString(). That compiles whether maj is numeric or a string. The plain concatenations work for either type through string +. Where a call site used the quoted "603", the value goes in the same position, so the text changes only in the number itself. A null company name already concatenates to an empty string, and that behaviour doesn't change. The catch block in the transaction method still rolls back BD.Trans and closes BD.Cmd.Connection before logging. I'm only replacing the argument, not reordering those steps.

This isn't limited to one file. The same literal appears in stock, cash register, habitat, client, depot, statistics and miscellaneous screens. All of them should switch at once, or reports will carry inconsistent tags. Several of those files have comments that describe the code as "603". Those comments need a look so they don't mislead the next reader. I should also search the whole solution for the remaining forms, namely the bare 603, "603" and 603.ToString(), so that no catch block is left on the old value.

For a test, I'd force an exception in one of these methods, for example by making the data access fail during the save. Then I'd capture what ClassErreur.Erreur receives. The second argument should equal the current company name, a space, and the value of Program.maj. It should not contain 603 unless that happens to be the current update. A second check should change the update value and confirm that the logged context follows the change without recompiling the screen code.